The wall-affectation data class is hard to read and review. Its locals have opaque or misleading names such as structure2, arg1/arg2, tmpListWAD, t2, coll, cs and acat. A variable called configFolder ends up holding a file path. A list of several walls is named wallInfo in the singular. The deserializers and material setup also carry redundant temporaries and casts. I want this file cleaned up so names say what they hold, in line with the naming already used in the V2 data class. Nothing the add-in does in Revit should change.

This class deserializes the affectation XML, groups walls by affectation, creates or updates Revit wall types with compound layers and shared parameters, and creates materials with thermal assets. It works, but the local names hide intent. In the type-creation loop, a bool named structure sits next to a CompoundStructure named structure2. The out arguments of IsValid are called arg1 and arg2. In the parameter-file helper, configFolder is first the SoldaRix folder under %AppData%, then is reassigned to the SoldaRixParameters.txt path and returned. A reader has to trace each one to learn what it is. The V2 class still uses myXmlSerializer and matid, not serializer and twoLayerErrorsMap.

I will keep this strictly behaviour-preserving and limit it to renames and removing dead intermediates. The names will be wallInfos for the list returned by GetWallInfos and newDatas for the rebuilt affectation array. For the layer and compound-structure variables I will use isStructure and compoundStructure, and errMap and twoLayerErrorsMap for the IsValid outputs. In the binding and material code I will use categories and wallCategory, newThermalAsset and asset, and fillPatterns. The parameter-file helper gets filePath.

I am not restructuring the helper so that folder and file are separate variables. That would be cleaner, but reusing one variable is how it works today, and a single honest name is enough. I also leave the IsValid result unchecked, as the comment notes. Changing that would change behaviour, and this task does not cover it.

A few simplifications go beyond renames, and each needs care. The two Deserialize overloads can return the `as` cast directly instead of going through obj and XmlData. A failed cast still yields null as before. The cut color can be assigned straight from GetCutColor without the cutColor temporary. The `thermalColl as PropertySetElement` cast looks redundant. thermalColl is probably already typed as PropertySetElement by the loop, and I need to confirm that before dropping it. If it is typed as Element, the plain assignment won't compile. The riskiest edit is the layer loop. It indexes allWallTypeData[affect.CurrentWallType] again, where I want to iterate wallTypeData.WallTypeLayerDatas. I have to check that wallTypeData earlier in that method is bound to exactly that same entry. If it is taken from a different index or filtered differently, the wrong layers would be applied.

Edge cases to keep intact come through the renames unchanged. The RoomAKind and RoomBKind fallback to "Extérieur" stays when a wall has no exterior or interior rooms. The last structural layer still wins as structIndex. Curtain-wall types with no compound structure are still skipped with continue. The fill-pattern index is still bounds-checked against the collector count before use. The whole WallAffectationDatas array is still rebuilt when a new room pair is found, so Apply sees the new entry.

Nothing else should need to change, since every renamed identifier is local. I'll grep the file to be sure none of them shadows a field. A test should pin the outputs. It should check that both Deserialize overloads return the same object graph from the same XML. It should check that the parameter helper returns the path ending in SoldaRixParameters.txt and leaves an empty file there. In a Revit test document, an affectation should produce a wall type with the same layer materials, thicknesses and structural index as before. A created material should carry a thermal asset named after it, with the density, specific heat and conductivity taken from the catalogue.